The lookup that returns brand IDs for a given PKVersion only ever gives back one brand, even when several brands match. Callers get an incomplete list. It should return every matching brand ID and leave out rows whose brand ID is NULL.

Right now the reader block calls dr.Read() once, in an if. It adds the first column only when that single row exists and is not NULL. The existing comment says so plainly: the list holds at most one brand. The name brandIDs and the list type suggest callers expect several values. The query is probably written to return more than one row, since it filters only by @PKVersion, but I should check the SQL text to be sure.

The fix is to loop with while (dr.Read()) and apply the IsDBNull check to each row, so NULLs are skipped instead of ending the read. I'm not changing the query into a scalar call or adding a TOP, because the goal is all rows. The Close calls on the reader and connection stay after the loop, as they are now.

Edge cases:
- No rows gives an empty list.
- Only NULL rows also gives an empty list.
- Duplicates would be added twice. Whether that matters depends on the query, which still needs a look.

A test should feed several matching rows, including one NULL, and check that the count and values match the non-NULL rows.